The mutation logic is cluttered with casts and conversions that the compiler already handles. Examples are explicit casts on results from generic reference helpers, nullable casts inside LINQ key selectors, and interface casts on the data context. They make the code harder to read and review. The wanted outcome is the same behaviour with these redundant conversions gone. Query semantics and runtime types must stay as they are.

In GetRegionFullPathAsync the parent region comes back from DataContextHelper.GetEntityFromReferenceAsync and is then passed through "as IRegionCl". The helper is generic, so the result type is probably inferred from the selector p => p.ParentNode. If ParentNode is typed as IRegionCl, the "as" does nothing, and it also hides a type mismatch as a silent null. I still need to confirm that ParentNode's declared type really is IRegionCl. Otherwise dropping the cast would change the type of parentRegion and break access to ClassifName. The same pattern shows up in other files with the task and prj-exec lookups, so I treat this as one cleanup across the codebase rather than a one-off.

The other spot is the folder join. The outer key, d.IsnCabinet, is nullable. The inner selector casts f.IsnCabinet to long?. Removing that cast is correct whether f.IsnCabinet is already long? or a plain long. If it were a plain long, the join's key type would still be inferred as long?, because long converts implicitly to long?, so the code would compile either way. If the compile succeeds, the translated SQL should be the same. A test should confirm that cabinet folders of kind 10 with UserCount > 0 still match DosAcl rows by cabinet, and that the region full path still builds as parent name, slash, then child.